The weight-scale config folder path on the print manager can only be read through an instance, so anything that needs the folder, such as tests preparing files, has to build the manager and load printers first. The path should be readable without an instance.

Today ConfDirectoryPath is an instance property, but it holds no state. It only joins the CommonApplicationData folder with the CylaLia WeightScaleConfig subfolder. Tying it to an instance forces callers to construct the print manager, which works with its printer dictionaries, just to learn a fixed folder. The RequestManager IN and OUT paths are already reachable from the type, so this path should work the same way. I will make only this property static. ConfDirectoryPathConfig can stay as it is for now.

In C#, a static member cannot be reached through an instance. Unqualified uses inside the class still compile, but any outside access through an object, or through this, must change to the type name. If an interface declares this property, making it static breaks that, so I need to check. A test should read the path without building a manager and check that it ends in WeightScaleConfig followed by a backslash.